The department week schedule page mixes up users. When one person moves to the next or previous week, everyone else's view jumps too, because the browsed week is shared across the whole application. Paging the grid can also show data built by someone else's request. Separately, the page fails when an employee id or a schedule item id is above 32767, so larger installations cannot open it. Each user should browse their own week independently, paging should show correct data for that user, and items with large ids should appear and link normally.

Right now the page keeps the browsed date in a static DateTime field, `date`, initialised with DateTime.Now. A static field belongs to the type, not to the request, so one user pressing cmdNextDay moves the week for every other user. The initializer also runs only once, so "now" is fixed at whenever the type was first loaded. The grid's source, `DepSchTB`, is a static DataTable that is rebuilt in place on each bind, so concurrent requests read and write the same table. `dgdData_PageIndexChanged` binds straight to that shared table without querying again, so a page change shows whatever the last bind on any request produced. `count()` also reads that shared table.

For the date, I'll turn `date` into a property backed by ViewState, returning DateTime.Now when nothing is stored yet. ViewState keeps the value with the page the user is looking at, so every browser window holds its own week, and the first load still starts at the current date. Session is the other option, but it would make two tabs of the same user fight over one week, and the value belongs to this page anyway. DateTime goes into ViewState without extra work. Because the property keeps the name `date`, the existing navigation and `sdate(...)` code should work unchanged. I still need to check that every assignment happens before the values are rendered out, so the new value is saved.

`DepSchTB` becomes an ordinary instance field, created fresh for each request. That means a postback starts with an empty table, so the paging handler can no longer rebind from it. It has to set CurrentPageIndex and then call `dgdDatabind()` to build the table again for the new page. Before relying on that, I need to look at how `dgdDatabind` sets up columns. If it was written assuming columns already exist from an earlier bind, or adds them only once, a fresh table will break it. `count()` now reports this request's rows. If anything calls it before the bind has run, it will see zero, so its callers need a look.

The id overflow comes from parsing with Int16.Parse. That applies to the employee id from `dep.Rows[i][1]` and to the schedule id from `dN.Rows[j][1]` used in the SchAddUp link. It happens in all seven day blocks, w0 through w6, and Int16.Parse throws once a value passes 32767. All of those calls switch to Int32.Parse. For that to compile, the data-access method `cpdepschread` has to accept an int employee id instead of a short, and it can then pass the value straight into the @empid parameter without a cast. I'll also correct the comments that describe the static sharing and the Int16 parse.

I'm leaving the seven copied blocks as they are rather than folding them into a loop. That kind of restructuring is outside this fix and would make the change harder to check. The four-character title shortening, the HtmlEncode of titles and the `<br>` joining all stay the same.

A test should log in as one user, advance a week, and then have a second logged-in user open `Schedule/depsch.aspx`. When the first user advances again, their page should show the date two weeks out, proving the second user did not reset it. The test should also insert a schedule row with schid 40000 for an existing employee and assert that the page renders a link to `ID=40000>`. It should clean that row up before and after.